The tape and drawer command classes, including the "Запрос суммы записей в ФП" request (code 98), are written against types whose names say nothing: the command base, the frame, the attribute, the parameter types, the mode list and the reply codes. Reading one of these commands, you cannot tell which operator level it requires, what it receives or what it returns without chasing every type. The family should use descriptive names throughout, so maintainers can review and extend these commands. Behaviour must stay exactly the same: same command codes, same password levels, same response bytes.

Right now FiscalMemorySumRequestCommand derives from dyfmio<dyfmer> and takes a dyfmbf device and a dyfmfz frame. In its constructor it calls nmdmiw.bgukdo with dyfmlr.oknjny. Its RequestType property is tagged with dyfmlv and dyfmlw.ptcask. ygxero builds a new dyfmfz from the reply code vufrzp.wqgiut.hcqsvx, the operator number and the four fiscal-memory totals. Each total is scaled by RegisterMultiplier and written as 8, 6, 6 and 6 bytes. None of these type names says what it is, and the same names run through the other tape commands, so they have to be renamed together or nothing compiles.

The shared types get readable declarations in a common file, and each command is pointed at them. Comparing with the cliché command shows that dyfmes is the plain cashier. That means dyfmer, the generic argument here, is the senior cashier, so this command becomes TapeCommandBase<ShtrihSeniorCashier>. I want that mapping exact, because the generic argument probably decides which operator passwords the base accepts. ShtrihAdministrator derives from ShtrihSeniorCashier, which suggests the administrator also passes. Swapping in the plain cashier by mistake would quietly loosen the check.

I keep the scope to type and helper names only. The members acnmkx, tghtdo, fiqqtd, feobdi and rmhjoi, the totals type dyfmoy and the gavfv* fields are still unclear to me. Renaming them too would touch far more code in one step, and mixing that in makes it harder to see that behaviour is unchanged. The attribute arguments stay as they are: code 98, InterceptorType.ObveLin and version "1.12". The byte order and field widths of the response stay the same, and so does the single oknjny mode added in the constructor.

A test should check that command 98 still registers under its code. It should check that the response frame matches the previous encoding byte for byte for known totals and a known multiplier. It should also pin the password level: a plain cashier is rejected, while the senior cashier, and probably the administrator, are accepted. The feed and cliché commands deserve the same byte-for-byte check after their renames.